In the operations controller, the method that builds the terminals-and-justifications view model stores the result in a PascalCase local named TerminaisJustificativas and only then returns it. That local adds noise and breaks C# naming style. The method should return the object directly, with the same contents and behaviour as before.

Right now the method fills terminaisViewModel in a loop. It then builds a TerminaisEJustificativasViewModel with an object initializer. The initializer sets Terminais, JustificativaInvalidacaoSelecionada, JustificativaSelecionada, JustificativasInvalidacao from JustificativasInvalidacao.ToList(), and the other members. The result goes into the local TerminaisJustificativas, which is returned on the next statement. The local is used only for that return. Its name looks like a type or property, which goes against the camelCase convention for locals. A quick rename to camelCase would be another way to fix it, but it would still keep a variable with no purpose. Returning the initializer expression directly is shorter and clearer.

The object built and its member assignments stay exactly the same, including the ToList() call, so callers see no change. No edge cases come up because evaluation order and types are unchanged. Any other places with the same pattern would be a separate cleanup. A test that checks the returned view model's members would cover this and should pass unchanged.